The backing field for the enabled-DUTs collection is named secretDisabledDuts, even though it holds a lazily created ObservableCollection<bool> built from UserSettings.EnabledDuts, which marks the enabled DUTs. The misleading name invites mistakes when reading or changing this code. Its name should match what it stores.

The property getter lazily creates an ObservableCollection<bool> from UserSettings.EnabledDuts and caches it in a private field called secretDisabledDuts. The setter assigns straight to that same field. The field name says "disabled", and the "secret" part is unclear, yet the contents are the enabled flags. That clashes with the nearby int[] disabledDuts field, which really does hold disabled entries, so a reader can easily mix the two up. I'm renaming the field to enabledDuts. The getter's null check, the lazy construction, and the setter's assignment stay exactly as they are, so behaviour does not change.

The field is private. I still need to search the rest of the class, any partial parts, and any reflection or XAML references for the old identifier before I rename it, and keep disabledDuts untouched. No new test is really warranted. Existing tests that read the property should still see a collection that mirrors UserSettings.EnabledDuts on first access, and they should see any value that was assigned earlier.